The save code in AddItem, and in the other scripts that write ItemData.json and studyLogData.json, puts the serialized text in variables named "jason" and "jason2". The misspelling makes the code harder to read and search. The names should read plainly as JSON, and behaviour must not change.

At the end of the add routine, AddItem serializes studyLogData with JsonUtility.ToJson, writes it to studyLogData.json under Application.dataPath, and then does the same for itemDB into ItemData.json. The strings are held in locals called jason and jason2. Nothing is wrong at runtime. The misspelled names just look like a person's name, and they show up again in DeleteItemManager, Mark, EditWords and FirstLoadingData. So the fix is a rename only. It can't touch the file names, the order of the writes or the serialization calls, because those decide what ends up on disk.

I'll rename them to json and json2 in AddItem. The other scripts that write these files get the same treatment so the naming is consistent. Mark has only one write, so plain json is enough there. In DeleteItemManager I'll also change the vague tempi to targetIndex, since it holds the position found by findIndex before the removal. These are all local or private names, so no other code should depend on them. A test only needs to confirm that both JSON files are written with the same content as before.